The start positions for long putting and near-pin modes are read from XML attributes ("Sposition" and "Near_Sposition") as comma-separated numbers. On devices whose system locale uses a comma as the decimal separator, these values come out wrong or as zero, so balls are placed at incorrect positions. Position parsing must give the same result on every device, no matter the user's regional settings.

Today the loader splits each position attribute on ',' and passes the two pieces to float.TryParse with no culture given, which means the current thread culture is used. The XML data is written with '.' as the decimal mark. On a locale like German, where ',' is the decimal separator and '.' is a group separator, a string such as "1.5" either fails to parse or is read as a much larger number. TryParse does not throw, so the failure is quiet: m_vStartPosition.x or .y just ends up as 0 or as a wrong value, and the bad position goes into m_ListLongPuttingPositionInfo or m_ListNearPinPositionInfo.

I'll give every one of these calls an explicit CultureInfo.InvariantCulture and pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the plain overload uses, so only the culture changes. That needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup, but that would also change how numbers and dates are shown to the user. Fixing it at the place where the data is parsed is narrower. Other XML loaders in this class and in the project probably parse floats the same way and still need a look. A test should load an entry such as "1.25,-3.5" while the thread culture is set to de-DE and check that the exact values come out. It should also check that a value with fewer than two parts leaves the position untouched.